A movie's backdrop can't be chosen today. The app always shows the first available image that isn't the cover, so users who pick a particular backdrop in the movie details window have their choice ignored. The backdrop should be the image the user picked when it is available. When there is no pick, or the picked image can't be reached, it should fall back to the current behaviour.

At present BackdropPath takes the first image in ImageFiles whose FileID differs from CoverID and that IsAvaible. If there is none it returns NoImagePath. The basic movie now carries a BackdropID, where 0 means none is chosen, alongside CoverID. This class copies CoverID from the source movie in its constructor, so BackdropID has to be copied the same way. Otherwise the stored choice would never reach this object. Cover selection already works by matching an ID, and I'd rather make the backdrop work the same way than invent a separate ordering rule.

BackdropPath will first look for an available image whose FileID equals BackdropID. If none is found, it falls back to the existing "first available non-cover image" rule and then to NoImagePath. With BackdropID at 0, the first lookup probably matches nothing, assuming no file has ID 0, so unset movies keep today's behaviour. A chosen backdrop whose disk is disconnected also falls back. A test should pin three cases: a chosen, available backdrop wins over an earlier non-cover image; an unavailable chosen one falls back; no images yields NoImagePath. The select-backdrop button's handler that sets BackdropID still needs a look.